Some names in the tab and gender-selection code don't say what they hold. The control's tab list field is called OptionsAdd, and the hospitals page uses tabO and NewListHostel. Rename them to describe their contents so the code is easier to read, without changing any behaviour.

In the tab control, the private list behind the public TabOptions property is called OptionsAdd. Nothing about it relates to adding. It is just the backing store for TabOptions, with Male preselected through IsSelected=true and Female as the second option. I'm renaming it to _tabOptions so it reads as the field behind the property. The getter, the setter's assignment and the initializer all keep their logic. Object.Equals still short-circuits, and OnPropertyChanged still fires only on a real change. The public TabOptions name stays the same, so bindings that use it should be unaffected.

The hospitals page holds the selected tab in tabO and the list in NewListHostel. I'll call them selectedTab and HospitalsList. The list name probably comes from an x:Name in the page's XAML, so that markup has to be renamed too or the generated field will not exist. I'll search for any other references to the old names. Tests only need to confirm that the ByCity tab still binds FilteredGroupedData and every other tab binds FilteredData.